When the Checkbot design post request fails and the server's error body is not valid JSON (for example an HTML or plain-text error page), the plugin throws while parsing it. The user should instead see the generic "sign in again" error message.

Right now the failure branch reads the response body and hands it straight to JsonConvert.DeserializeObject. The next line already expects a body without a usable Message: the null-conditional on responseContent and the fallback text "An unexpected error has occurred. Please close the window and login again to proceed." cover that case. But if the body is not JSON at all, DeserializeObject throws a JsonException before the MessageBox is shown. So the user never gets the fallback, and the "Checkbot design post request failed" log line is skipped. Failed requests are exactly when proxies or gateways tend to return non-JSON pages.

I'll read the body into a string first and start responseContent as null. Then I'll deserialize inside a try that catches only JsonException. On a parse failure the existing fallback runs, and the log line follows. Catching only JsonException rather than every exception keeps unrelated faults visible. There is still a case to check: valid JSON whose Message is not a string, such as an object, would probably still fail at the string cast. Tests should cover an HTML body, an empty body, and JSON with a Message. In each case the dialog should appear with the right text and the log line should be written.